The kankyo settings form's private field declarations no longer match the names the rest of this partial class probably expects, so member references likely fail to resolve and the form does not build. The fields should line up so the form compiles and runs again.

Right now the class declares four boxed Object fields, savedValue1 through savedValue4, and Boolean fields flagA through flagE. Other parts of kankyo are being updated alongside this file. The new designer-style file uses its own naming, such as bwr and tbw, and other files now qualify strings through ml. The rest of the partial class probably refers to these storage fields as ctq, ctr, cts, ctt, ctu and ctz. The names are unclear, but they are what the other code needs.

I could rename every use site back to the descriptive names instead. Changing the declarations touches far less code, so I'll rename savedValue2–4 and flagA, flagB and flagC. savedValue1, flagD, flagE and valueTable stay as they are. Types and defaults do not change: the Object fields stay boxed, and the Booleans still start False. I still need to search for leftover uses of the old names, and check that nothing in the class already declares these new names. A build, plus opening the form and confirming the flags start False, should pin this down.